Requesting the treatment information of a hemodialysis episode that has no day-care row or no external-information row currently makes the query throw. The endpoint should refuse such an episode with a clear client error, 422 Unprocessable Entity, like other invalid requests, not fail unexpectedly.

The treatment information query checks the organization first and then runs a joined select over the day-care episode, ClinicalEpisode and the external-information view. It uses QueryFirstAsync, and its own comment admits that this throws when no row matches. So an episode missing either row blows up instead of returning an error code. I switch to QueryFirstOrDefaultAsync and return a new error, invalid_hemodialysis_episode, when the result is null. I add the value to both the service error enum and the contract enum with a description, and I update the comment. I avoid catching the exception, since an empty result is an expected case, not a fault. I still need to confirm that the controller maps this error to 422, as it probably does for invalid_organization.

The test deletes the episode's DayCareEpisodePatientExternalInformation row, calls getEpisodeTreatmentInformation, and asserts a 422 status. That pins the missing-external-information case. The missing day-care row case goes through the same null path.